PoolContainer in Sydelio.Common exposes its constructor, the Parent property, the Spawn overloads that take a parent or a position, rotation and parent, Despawn, DespawnAll and Destroy as public API. Code outside the assembly can build containers directly or spawn and despawn objects behind the pooling layer's back, which risks lists and state drifting out of step. These members should be usable only inside the assembly that owns the pooling code, so outside callers go through the intended pooling entry points.

Right now PoolContainer wraps one prefab with a pool transform and an optional parent. It keeps a _spawned and a _despawned list. Spawn calls TakeDespawned and falls back when nothing is free before activating the item. Despawn returns early if the item is not in _spawned, and otherwise moves it into _despawned. DespawnAll despawns a copy of _spawned, and Destroy collects both lists. All of this is public, so any assembly can create a container or call Despawn and Destroy directly. That splits ownership of the bookkeeping between the pooling code and whoever else holds a reference.

I plan to narrow the constructor, Parent, the two Spawn overloads that take arguments, Despawn, DespawnAll and Destroy to internal. The class keeps working as before for code in its own assembly. A wrapper or facade would also work, but it would only repeat what access modifiers already enforce. The parameterless Spawn that forwards to Spawn(Parent) is a separate question. I still need to decide whether it stays reachable from outside, since the choice for the narrowed members does not settle it.

The risk is callers in other assemblies, editor scripts or test projects that use these members today. They will stop compiling. I need to search for uses of PoolContainer across the project and send them through the intended pooling entry points. Where a test assembly really needs the internals, it probably needs an InternalsVisibleTo. Behaviour should not change, so a test should pin down the plain flow through the pooling entry points. A spawned object is reused after it is despawned. Despawning an item that is not spawned is ignored. DespawnAll leaves nothing in the spawned set.